The launcher's promotional banner cannot be dismissed. Once the server names a banner, it shows on every start, and there is no way to say "don't show this again": right-clicking it does nothing, and it has no close button. The toolkit screen has a similar gap. Its settings control is an inert panel, so its options menu never opens. I want right-click on either banner (image or video) to offer "Don't show this banner again". After a yes/no confirmation, the banner should hide and stay hidden on later runs. The banner should also have a close button, and the toolkit settings should open their menu when clicked.

Right now LauncherScenes builds the banner as two panels, bannerObjImg and bannerObjVideo. Each gets only an OpenURL component, so a click follows the link and nothing else reacts. The toolkit screen's ToolkitSettings is added to a plain Panel, which is not a button and has no listener, so ToolkitSettings never gets asked to build its menu. The managers' GameObjectReference is given only popupCanvas and popunderCanvas. Any right-click menu built through it would lack the menu, button, divider and text prefabs it needs.

The fix is mostly wiring. For both banner panels I add a BannerManagerRightClick pointing back at the BannerManager. I also add a "CloseBanner" TextButton whose onClick goes to banner.CloseBanner, which is meant to hide the banner for good once the user confirms. I loop over both panels instead of wiring only the image, because the video banner needs the same options and a loop keeps the two from drifting apart.

For the toolkit, I build the control as a TextButton, put ToolkitSettings on that same object, and route onClick to CreateMenu. I prefer this to bolting a click handler onto the old panel, since TextButton already gives the launcher's standard click behaviour and tests can press it through LauncherRun.Click. The software and softwareNiceName values stay as they are.

Both features depend on the shared UI prefabs, so GameObjectReference now needs drasavoText, rightClickMenu, rightClickButton and rightClickDivider loaded from the "Prefabs/UI/..." paths. The text prefab's path is "Prefabs/UI/ArkenText", which does not match the field name. It is unclear why, but that path is the one to load. I am also dropping the launcher-local registrations of "Prefabs/UI/LoadbarPrompt" and "Prefabs/UI/DrasavoTextButton". They sit under the shared prefix, so they are probably registered elsewhere now, and a second registration here could shadow or clash with it. I still need to check that UpdateManager.RefreshPatchCheck and the patch notes' version buttons can load them once this local copy is gone.

The edge cases are declining the prompt and the video variant. Declining should leave the banner visible and the config untouched. The video banner has to carry the same components, even though the first test only covers the image. The test should extend BannerFromTheServerIsShown. It sends a right-button pointer click to bannerObjImg and runs a frame. Then it finds the RightClickMenu2 and clicks the RightClickButton2 whose TextButton text is "Don't show this banner again", and answers the YesNoPrompt with true. After that it asserts that bannerObjImg is inactive and that ConfigFileManager's "Banner-Sale" variable reads false. That last check is what proves the banner stays hidden on the next launch.